The printer status code uses boolean names that contradict what they hold. A flag called "ok" is set when the printer is offline. A flag called "pOK" is set when the cover is open. "ifLack" actually means the feed button is pressed, and "ifReadwaysFail" means the printer is overheated. A count labelled "black" is really the ETB command count. Anyone reading or changing these routines is likely to misread them. Please give these locals names that match the status bits they read. Behaviour and displayed messages must stay exactly the same.

Today `printerStatusAndIfOffline` sends `PRINTER_STATUS`, reads one byte and sets `ifOk` when the bit selected by `comBine[4]` is set. The comment above it says that bit marks the printer as offline, and the branch taken when `ifOk` is true appends `printerIsOffline` to the status box. So `ifOk` really means "is offline", the reverse of what it says. Inside that branch, `pOK` drives the `coverIsOpen` message and `ifLack` drives `pressedFeedButton`. Neither name hints at what it tests.

`PrinterErrorStatus` has the same problem. `ifOk` triggers `cutterError`, `ifLack` triggers `unRecoverableError` and `ifReadwaysFail` triggers `ToHot`. The comment there already spells out the meaning: cutter error, unrecoverable error, overheated. The routine that sends `0x1B 0x21 0x3F` uses `pOK` to mean the cover is open. In the counter parsing, `blackCount` is the value appended after `ETBCommandCount`. The names probably came from copying one routine into the next, and the original meanings did not carry over.

The fix is to rename each local after the condition that the code and its comments already attach to it. I'll use `ifOffline`, `ifCoverOpen`, `ifFeedButtonPressed`, `ifCutterError`, `ifUnrecoverableError`, `ifOverheated`, `coverOpen` and `shownEtbCount`. Where a function already uses the `if` prefix, I keep it so it matches its neighbours such as `ifNoPaper` and `ifError`. In the third routine I follow the unprefixed `noPaper` style instead. One alternative is to add comments beside the misleading names. That leaves a name saying "ok" while the code checks for a fault, which is the trap I want to remove. Another is to pull the bit tests into shared helpers, but that changes structure for no behavioural gain. I'm keeping this a pure rename.

Because these are locals, the renames cannot leak outside their methods. I still need to check each use site inside each method, so every declaration, assignment and condition lines up. Only the names change. The masks (`comBine[...]` indices), the commands sent, the read lengths, the resource strings and the order of appended text all stay as they are. The `ifOk` in the `0x1B 0x21 0x3F` routine does not get a new name here. I should look at how that method uses it before touching it, since its meaning may differ. The ETB arithmetic stays untouched. Renaming `blackCount` does not change how the value is computed, and whether that formula matches the comment above it deserves its own check, separately from this cleanup.

Edge cases are few because nothing executes differently. One to watch is the initial `= false` on the first flag in each method, which must survive the rename. Another is that `ifNoPaper` and `ifError` in the offline branch keep their existing names and masks.

For verification, the project must build with no other references broken. Any test should feed fixed reply bytes to a stub printer and assert the exact status text for each bit combination. It should cover the offline bit alone, the offline bit with cover open, feed button pressed and no paper, and the error byte with cutter, unrecoverable and overheated bits set. The expected output is the same before and after the rename, and that sameness is what the test should pin down.